The scene-building code sets up two chip lasers, one for the dealer and one for side bets. Each copies the same setup by hand: a child particle system that plays once for one second, and a ChipLaser pointed at it. Both copies should come from one shared setup, so the two lasers cannot drift apart. The built scene should stay the same.

Today the dealer-laser block creates a "ChipParticles" child under the "DealerChipLaser" object. It sets main.loop to false and main.duration to 1, adds a ChipLaser to the holder with its "system" set to those particles, and hands that to DealerChipLaser's "laser" field. The side-bets laser in the other part of the partial class GameScene does the same thing, only with the name "SideBetChipParticles". The two copies already differ only in that child name, so I'll pull the body into a private static helper on GameScene. It takes the holder GameObject and the particles name and returns the configured ChipLaser. The helper goes next to the other small builders, like the Toggle one, in this file.

Because GameScene is partial, the other file can call the helper directly. Each call site shrinks to a single Set("laser", ...) and keeps its own child name. I'm keeping the name as a parameter and not fixing it inside the helper, so the generated hierarchy keeps its current names. Anything that looks those objects up by name should still work, though that needs a check. A check of the built scene should confirm the following. Both holders still get a ChipLaser whose system is a non-looping, one-second particle system. That system sits on a child with the expected name. The holder's own laser component references that ChipLaser.